The circle-drawing code in the Map3d scripts uses misleading local names. Positions are called millerPosX/millerPosY even though they are plain points on a circle. The lambdas over `elements` name their parameter `spriteRenderer` even though the circle pieces are UI `Image` components. Readers have to work out what these names really mean. They should say what the values are, with no change in behaviour.

At present the loop walks an angle `i` from 0 up to 2π in steps of `accurancy`. For each step it computes `radius * Mathf.Sin(i)` and `radius * Mathf.Cos(i)` into variables named millerPosX and millerPosY. It then makes a "Circle" GameObject with an `Image` and places it at that local position. Nothing about this is a Miller projection, so the prefix suggests a meaning the code does not have; posX and posY describe it honestly. Likewise, the `ForEach` callbacks in the colouring loop and in `RemoveOldElements` call each element `spriteRenderer`. The objects created here are `Image` components, though, and the lambdas only touch `.color` and `.gameObject`. Renaming the parameter to `image` matches what the code actually builds.

This is a pure rename of locals and lambda parameters. Every use inside each scope has to move together, including the `Vector3` built for `localPosition`, the null check, `SetActive(false)` and `Destroy`. I am not changing `elements`, the method names or the misspelled `accurancy` and `sptireCircle` fields, because they may be referenced or serialized elsewhere and would need a broader look. No new test is needed. Compiling, and checking that the circle still draws, highlights and clears the same way, is enough.